When a chart or slicer host is joined to another graphic object, there is no way to point it at the new core object on the sheet. Callers also cannot clear the selection on such an object generically, either entirely or only for an inner part. Both need to work through the common interface.

Today IGraphicAssociatedObject only exposes GraphicObject as a read-only property. Whatever joins a host object to a different core GraphicObject has no interface-level way to update that link. It would have to know the concrete chart or slicer type. Selection has a similar gap. The interface offers NotifyUI and Delete but nothing to drop the selection, so code holding only the interface cannot deselect. I'd rather make the property settable and add a Deselect(bool onlyInnerElement) member than cast to concrete types at each call site. The flag covers both cases: clearing selection of the whole object, or only of an element inside it such as a chart part.

Every implementer of the interface now needs a setter and a Deselect method, and those classes still need a look. Tests should check two things. After joining, GraphicObject reports the new core object. Deselect(true) leaves the outer selection while clearing the inner one, and Deselect(false) clears both.